The vector arithmetic in the Aimsun importer, and in other places like the Vissim importer, BendLine, the flow overlay and the geometry scaler, is hard to read. It goes through nested calls to static Vector3D helpers such as Add, Subtract, DivideByInt and Scale. We want these expressions written as plain arithmetic that looks like the maths it does, with no change in behaviour.

Right now AimsunImporter finds the overlay centre with a nested Vector3D.Add / DivideByInt / Subtract call. It builds each controller position by adding every signal-controlled link's end bend with Vector3D.Add, divides the sum by the link count with DivideByInt, and puts the timing wheel 10 units to the right with another Add. The results are correct but the formulas are hard to check against the comments beside them, such as "100 + (300 - 100) / 2". Vector3D probably already supports +, -, / by an integer and * by a double, because the same rewrite is being made in other files. So I'll write the expressions with operators rather than add new helper methods or wrappers.

Order of operations must not change. The centre stays origin + (corner - origin) / 2, and the division by count stays outside the summing loop. Dividing by an Integer count should go through the same integer-division overload that DivideByInt used. I still need to check that overload, and what it does when SignalControlledLinks is empty, since that behaviour should stay whatever it is now. Tests should pin down the examples in the comments: a centre of 200 for x from 100 to 300, and ends at (0,0) and (20,10) giving a controller at (10,5) and a wheel at (20,5).